The offline testing panel does not work when a user is already signed in. If I sign in, go offline to the project menu and then open the testing scene, the panel stays locked: it does not show the signed-in user and cannot create or open a project. The panel should unlock straight away for the current user, list any project it creates, and open that project in the project scene. Developers rely on this panel to try the offline project flow without going through the normal menus, and nothing currently tests this path.

In its Start, OfflineTestingController currently registers with MainToken before anything else, and only afterwards wires the login button, locks the panel and calls ResetProject. The comment says the panel stays locked until UserIdentified runs Startup. The trouble comes when a user is already identified. Registering the listener probably replays UserIdentified at once, so Startup unlocks the panel and fills it in before the rest of Start has run. The lock and reset that follow then undo that work, and the panel stays locked even though the user is known.

The fix is to move the MainToken.AddListener call to the end of Start. The panel is then set up and locked first, and any immediate replay unlocks a panel that is already in its final layout. The other option is to check MainToken's state by hand after setup, but that would repeat logic the replay already handles. Reordering keeps a single path for both cases: a user who signs in later and a user who was signed in before the panel opened. I'll leave a comment explaining why the call has to come last, so nobody moves it back to the top.

To test this, the testing scene must be loadable in the headless player, so it needs a scene builder registered alongside the others. The test signs in, goes offline, waits for ProjectMenuView with no scene loading, and then loads the testing scene additively. It should confirm that the canvas group is interactable and the user text shows the email. It then creates a project by name and checks three things: the dropdown lists the project, ProjectControllerPC ends up holding that project, and a project-scene SceneContext exists. Reading the private fields through reflection avoids widening the controller's API just for the test.